The studio often fails to mark a project as modified. Adding a new program or subroutine, importing one, copying one, or deleting a subroutine leaves the project looking saved, so the window title shows no unsaved mark and the user can close without being asked to save. In the tag editor on Mono, deleting a selected row with the Delete key also leaves the project unmarked. Separately, right-clicking a tree node straight after selecting another one opens a context menu set up for the old node. All of these should behave correctly and be covered by tests.

Today the explorer's add, import, copy and delete paths all change the ladder library through `AddLadderProgram` or `RemoveSubroutine`, update the tree, and stop there. Nothing sets `FileManager.SaveRequired`, so the main form's title keeps its plain name and no save prompt follows. The tag editor does set the flag, but on row deletion it relies on `UserDeletedRow`, which Mono never raises. Deleting a row therefore removes the tag but leaves the project looking clean. In `OnTreeViewMouseDown` the handler records `lastMousePosition` and handles left double-clicks, but it does nothing with the right button. The selection stays on whatever node was chosen before, and the context menu is set up for that node.

One option is to set the flag inside `LadderLibrary.AddLadderProgram` itself. The library is probably also filled while a project is being loaded, though, and that would mark a freshly opened project dirty. I'd rather set `SaveRequired = true` right after each library change made by the user: the new subroutine and new ladder program paths, import, copy, subroutine delete, and the other window that adds a program to the library. It touches more places, but each one is an explicit user edit.

For the tree, a right-click should select the node under the pointer, found with `GetNodeAt(e.Location)`, before the menu opens. It must only do this when a node is actually there, so a right-click on empty space leaves the selection alone. The left-button double-click logic below it keeps reading `SelectedNode` as before.

For the tag grid I'll listen to `RowsRemoved` instead of `UserDeletedRow`. That event fires in more cases than a user delete. Mono removes and re-adds the new-entry row, which is always the last row, while binding the grid. I'll only treat a removal as an edit when `e.RowIndex < tagGridView.Rows.Count`. Disposing the grid also removes its rows. Reopening a project closes the editor, and that must not re-mark the project, so `Dispose` unhooks the handler first.

The tests should pin each of these down. After creating the Pulse subroutine, the form title should end in "Sample*". In the delete test, answering no keeps `SaveRequired` false and answering yes makes it true. Import and the dialog that adds Pulse both leave `SaveRequired` true.

In the tag test, I'll select row 0 and call the grid's `ProcessDeleteKey` with `Keys.Delete`, then check that the tag list empties. After `Reload()`, the project should keep its single tag and report `SaveRequired` false, which proves disposal does not count as an edit. For the compile test, I'll first select Blink, then send a right-button mouse-down at the bounds of Main and raise the menu's visibility change. I'll assert that `toolStripMenuItem3` is enabled before invoking compile, so the menu is clearly set up for Main.